The GCM registration code in the Android activity repeats the broadcast action "registrationComplete" and the preference key "sentTokenToServer" as literal strings. If these drift from the values used where the broadcast is sent and the flag is written, the receiver silently stops matching. The activity should use the shared definitions instead.

Right now OnResume registers mRegistrationBroadcastReceiver with an IntentFilter built from the hard-coded "registrationComplete". The Receive handler reads a boolean under the hard-coded "sentTokenToServer" key. The project probably already centralizes these names in QuickstartPreferences, as REGISTRATION_COMPLETE and SENT_TOKEN_TO_SERVER, for the registration service that sends the broadcast and writes the flag. Two sources for the same string is the risk: a typo or rename on one side breaks delivery with no compile error. Referencing the constants ties both ends together. I still need to confirm that those constants hold exactly these values, so behavior does not change.

While in the handler I also rename the local sentToken to sharedPreferences. It holds the preferences object, not a token, and the old name misleads. The GetBoolean result is still not used for anything, and that needs a separate look. A test should check that the registration broadcast still reaches the receiver after this change.